The level scene refers to enum members that no longer exist: GameState.Type.Main and Mission.State.locked/completed. Closing the level's main window has to return to the manor state. The next-level lock check and the completion percentage need to use the current mission state names so the client compiles and behaves correctly again.

Scene_Level currently asks Client.instance to change to GameState.Type.Main when the player closes winLevelMain. Next() compares nextFaction.state against Mission.State.locked. The completion percentage counts groups whose state equals Mission.State.completed. Those members appear to have been renamed in the shared enums. The same renaming shows up elsewhere: other scenes now send players home with GameState.Type.manor, and UIMissionWindow checks Mission.State.Finished. So this file just needs to follow suit. It should use manor for the home state, Locked for the lock check, and Finished for completion. I shouldn't add aliases in the enums, since the rest of the client is moving to the new names.

The logic stays the same. Next() still returns false when there is no next faction, and otherwise returns true unless that faction is locked. The percentage is still finished groups divided by groups.Length, truncated to an int. An empty groups array would still divide by zero, which I leave alone. A test should check three things: closing the level's main window requests manor, a locked next faction makes Next() false, and only Finished groups count toward the percentage. Other Mission.State and GameState.Type uses in this file probably still need a look.